Assigning a clock to a waypoint tracker right after creating it, in the same frame and before its Start and Init have run, throws, because the tracker's AI target does not exist yet. A tracker that is spawned and given a clock at once should just work.

Today `aiTarget` is a public field with no initializer. The `clock` setter stores the value and then writes `aiTarget.clock`, and its comment states the assumption: Init creates the target. Code that spawns a tracker and sets its clock straight away, as a match stage probably does when it builds trackers and plays a shot, breaks that assumption and dereferences null. I could guard the setter and push the clock to the target later in Init. But that leaves a window where the target and the tracker disagree about the clock. The simpler fix is to create the `AiTarget` at field initialization, so the target exists from construction and the setter always has something to write to.

`aiTarget` is HideInInspector, so serialization should not fight the initializer. Still, I need to check whether Init replaces the target. If Init builds a fresh `AiTarget`, it would drop the clock that was passed earlier, so Init must reuse the existing instance or carry the clock over. A test should create a tracker, set its clock before Start, then run it and assert the AI target uses that same clock.